In the golden-goal result panel, the code that shows the new-record effect loads its prefab into a local called `original`. That name says nothing about what the object is, so the block is harder to read. Rename it to say what it holds, with behaviour kept exactly as it is.

When `GameManager.Instance.goldenNumberNewRecord`... rather, when `GameManager.Instance.goldenGoalNewRecord` is set, the panel loads "Graphic/Effect/Prefab/Minigame_new-record_EF" through `Resource.Load<GameObject>` into a local named `original`. It passes that local to `NGUITools.AddChild` under `base.gameObject`, then sets the child's local position to `newRecordEffectPosition` and its scale to 0.8, 0.8, 1. The only problem is the name `original`, which reads like a leftover default and hides the fact that it holds the effect prefab. I am renaming it to `newRecordPrefab` so it pairs with `newRecordEffect`. I am not inlining the load into the `AddChild` call: a named prefab next to a named instance makes the template-versus-instance distinction obvious.

This is a rename only. The resource path, the parent, the position, the scale and the condition all stay the same. The comment already says the effect is added fresh on every show and is never stored or removed, and I am not changing that here. Since the local is scoped to the block, nothing outside it needs updating. No new test is needed. An existing check, if there is one, that the effect appears only when a new record is set should still pass unchanged.